The search form needs more test coverage. Today the tests only check that it finds a document by attribute name and date conditions. Nothing exercises full-text search, limiting a search to a folder and its sub folders, or what happens to the index when a stored file is changed or the document is deleted to the recycle bin. MiniClient's list, purge and local-path labels are also untested.

A new test class should cover these paths. It needs to reuse the helpers the existing forms tests already rely on, so that driving dialogs and reaching private controls is not written twice.

The forms test class holds three private static helpers. F reads a field by reflection. Answer starts a 50 ms timer that answers the next modal dialog of a given Form type from inside its loop. Call invokes a method by reflection, private or public. The search-form test also builds a document template inline: a Doc-type TempDefn with a unique keyword, written, plus one Common child attribute "PART" with a unique Attr_Name, also written. I want a separate class for full-text and scope searches. It has to pick a folder in SelectProjectFromCDMS through Answer, read controls such as tabControl and fullText through F, and fire OnChangeSearchFolder through Call. Because the helpers are private, it cannot reach them.

I could copy the helpers into the new class, or move them to a shared utility type. The smallest step is to make them internal and have the new file bring them in with a `using static` of FormsTests. That keeps one copy and leaves the existing tests as they are. I also pull the template setup into an internal NewDocTemplate, which returns the defn and gives back the PART attribute through an out parameter. The existing test then calls it, and attribute-condition searches elsewhere can build the same template. It still asserts that both Write calls succeed, so a failed template write still fails inside the test.

The full-text index is shared by every test, so each test must search with its own unique words. Otherwise results from other runs leak into the expected lists. The new tests should pin down these behaviours. A word unique to one document finds only that document. A shared word finds both, compared as sorted item numbers. Picking a root folder limits results to documents in the folder and its sub folders. Storing changed content replaces the index entry, and deleting to the recycle bin hides the document.